Two things go wrong on list tool items. Changing a property on an item's notification badge settings does not get passed up as a property change, so listeners and the designer never learn that the badge changed. Also, cloning an item, or copying shared tool properties from another tool, copies only the raw menu description and leaves out its parsed form. The copy can then show a stale or empty formatted description. Badge changes should be reported, and copies should carry a description that matches.

Right now ListToolItem.OnSubObjectPropChanged only re-raises a change when HasAppearance is true and the source is the appearance holder. It then notifies under PropertyIds.Appearance. Changes from notificationBadgeSettings reach this method, and the comment says so, but they are dropped. I'll add a separate check, outside the HasAppearance block, that compares propChange.Source with notificationBadgeSettings. When they match, it notifies with PropertyIds.NotificationBadgeSettings. Sending the change through the Appearance id would give it the wrong identity, so the badge check needs its own id. The check must also guard against null so an item without badge settings never matches.

Clone() copies descriptionOnMenu but not formattedDescriptionOnMenu. The clone's parsed form can therefore differ from its raw text. The copy-from-source method in the shared tool properties has the same gap. I'll share the parsed object the same way itemValue is shared, so the clone matches its source without parsing again. That only works if the parsed object is never changed in place, which I still need to check. Badge settings, badge text, key tip and tag stay out of the clone. Tests should set a badge property and check that a NotificationBadgeSettings change is raised, including when the item has no appearance. They should also check that a cloned item, and a tool copied from a source, keeps the source's formatted description.